Logged scripts can overwrite each other. Each DBConnectionLogger numbers its scripts on its own, starting again at 1, so two loggers in one process can write to the same file name below the script root. Separate processes sharing a ScriptRootPath collide the same way. When that happens, a script that was recorded is silently lost. Every committed or failed script should land in its own file, numbered without duplicates across loggers, threads and processes. It should never replace a file that already exists. Callers should not need to know which number a script got.

Right now scriptCount is an instance field that NextScriptId increments with a plain ++. Write takes an id and builds a ScriptFullInfo from the id, SetupVersion and either ScriptType or the custom type and name. It then calls File.WriteAllText, which overwrites whatever is at that path. Two loggers both start at 1, so their first scripts share a name, and the later one wins. Within one logger, concurrent commits can also race on ++.

First I make the counter static, so every logger in the process draws from one sequence, and I increment it with Interlocked.Increment so threads never get the same number. That still leaves other processes writing into the same root, and the counter can't see those. So Write creates the file with FileMode.CreateNew, which fails instead of replacing an existing file. If creation fails with an IOException and the path exists, some other writer has taken that number. In that case I draw the next id, rebuild the info and try again. Any other IOException, or one where the file doesn't exist, still propagates, so a bad root doesn't spin forever. Directory.CreateDirectory moves out of the loop because it only needs to run once.

Because of this, numbers inside one logger are no longer guaranteed to start at 1. Numbers are shared across the process, and ids may be skipped. Any test that looks for a name like "InitialScript.1.…" now has to match any number with a wildcard and assert there is exactly one such file. Worth pinning down: two loggers writing to the same root produce distinct files. A file that already holds the next number is left untouched, and the script goes to a higher number instead.